The product helper has several bugs that corrupt or silently lose data. Creating any new helper with a different connection redirects helpers created earlier. Without a background worker, adding or updating a product does nothing. Overridden combination prices come out wrong, most of all wholesale and special prices. A VAT rate of 8 can pick "18%". Delivery times like "48 godz." do not match. The main image is re-uploaded on every update. Variants fail when another product's options are cached. Errors while reading options or images vanish without a trace. Each of these should behave correctly so that syncs can be trusted.

The most far-reaching problem is that `executor` in ProductsHelper is static, so the constructor overwrites the connection for every instance. The managers built in the constructor keep the instance they were given. But managers created later inside Pobierz and Dodaj read the field, so they use whichever connection was assigned last. Making the field an instance field is the direct fix. The stocks helper probably has the same static field and needs the same treatment. A test should build a helper, then construct another helper with a fresh Executor, and check that the first one's VAT rates, delivery times and currencies still load.

Next are the cancellation guards. Every step in Dodaj, Aktualizuj, AktualizujCeny and the image upload is wrapped in `Worker?.CancellationPending == false`. With no Worker that is null == false, which is false, so Dodaj returns an empty, unsaved product and updates do nothing. The intent is "run unless cancelled", so I write `!= true` everywhere. That also means ExistingImages is now stored when there is no worker, and storing it then is correct. A test calling Dodaj with no worker should check that the product really lands in the shop.

The combination price mapping is inconsistent. For Nadpisz the retail price takes the base price, when it should take the combination's own price. For wholesale and special, Nadpisz and Powieksz add the retail `comb.price` to the product's price, and Pomniejsz subtracts from the retail base. I will make each tier follow the same rules as retail against its own pair of values. Nadpisz then takes `comb.price_wholesale.Value` or `comb.price_special.Value`, which is guarded by HasValue. The other branches still read the product's tier price through `.Value` and throw when it is missing, and the comment should say so.

Then the lookups. The VAT match currently takes the first rate whose value equals TaxRate or whose name contains the whole-number part, so 8 can match "18%" when that is listed first. I will prefer an exact value match and fall back to the name only when there is none. For delivery time, the suffixes are stripped with "g" before "godz.", so "48 godz." turns into something like "48 odz." and never matches. I will strip the longest suffixes first, "h" last, and trim. In Kombinacje_Dodaj the option cache reloads only when it is empty, so a cache filled for another group makes every lookup fail. It should reload when it holds nothing for `group_id`. A test should add variants to a second product, then add a combination to the first and check that it still gets its option.

For images, the default image is uploaded every time without comparing it to the shop's images. The counter is also not incremented, so the first extra image shares order 1 with it. I will skip the upload when `zdjeciaSklepu` already holds identical bytes, using LinkFunctions.UnsafeCompare as the extra images presumably do, and I will post-increment the counter. A test should update a product again with the same main image and check that the image count stays the same. When adding an option fails and the reload then finds it, the found option is currently discarded and a warning follows. Assigning `istnieje` to `opt` uses the option that exists.

Finally, the empty catch blocks around resolving combination options and downloading images hide real failures. I will report them through `Worker?.ReportProgress` as warnings with the exception message and still return the partial results. The null-conditional keeps this harmless when there is no worker. The stale comments describing the old behaviour must be rewritten to match.